When a panel is loaded for editing, any measure or reading that has descriptions in more than one language shows up once for each language. Editing should list each measure exactly once, described in the user's current language. Duplicate rows confuse users and risk duplicated saves.

Today dtTPC.Load fills the detail adapter from DETAIL_SELID, which has no language filter. In one of the Load methods a comment already says that a reading described in several languages appears once per language. Under the relation to the panel rows, each of those copies becomes its own child row. The detail query used for the editable load, DETAIL_SEL, takes an @IDLingua parameter. So I'll switch to that query and add an sLingua argument to Load, bound as IDLingua. I could dedupe the DataTable after the fill instead, but the query already does the job. I need to check that DETAIL_SEL's columns still line up with DETAIL_INS and the update commands.

Because the signature changes, both Load methods need updating, and so do their callers, which should pass their _sLingua. The test loads the seed panel in "EN", where the instrument's two measures have English and Italian descriptions. It should pin down that exactly "Measure 1" and "Measure 2" come back, once each.